The "Customer Name" label in this totals view shows whatever CustomerName held when the view was built, and later changes never show up. It should follow the view model's CustomerName as it changes, so the screen doesn't display a stale or empty customer.

Right now customerName is a Label whose Text is set once from ViewModel.CustomerName at construction. The existing comment even says it's a one-time copy with no binding. If the customer is picked or loaded after the view is built, the label keeps the old value. The amount labels nearby are, per their comment, bound with two-decimal formatting, so binding is already how this view keeps values current. I'll do the same here: bind Label.TextProperty to "CustomerName" and fix the comment to match.

I'll leave the initial Text assignment in place. It's harmless and gets replaced once the binding resolves. The binding relies on the label's BindingContext being the view model, probably inherited from the page the way the other bound labels get it. That still needs a look, and so does whether the view model raises PropertyChanged for CustomerName, because without it the binding won't update either. A test should set CustomerName after construction and check that customerName.Text reflects the new value.